Several control and handler names in the main form are misspelled, including the live-connection text box "tbLiveSoure", "miFormalAll2", "rbCanbeHidden" and "btnFormalAllDax_Click", plus a "Connetion" typo in a comment. They should be spelled correctly everywhere so the code and tests that look controls up by name stay readable and consistent.

In the connection logic, the live-connection text box is referenced as tbLiveSoure. It is hidden when a local model is opened. For a live connection it shows "Live Connection: " plus the connection string. The misspelling is not confined to this file. The field declaration, the designer setup and its Name string all use it, and so does the layout that docks it. A test also finds the control by the literal name "tbLiveSoure". Since the tests look controls up by string, renaming only the field would break that lookup quietly at runtime rather than at compile time. So I rename the field, the Name passed to DMemo and the test string together.

While I'm there, I fix the other typos in the same form. miFormalAll2 becomes miFormatAll2, rbCanbeHidden becomes rbCanBeHidden, and btnFormalAllDax_Click becomes btnFormatAllDax_Click. The handler's definition has to be renamed to match its wiring. I still need to search for any other uses of these names. The test's assertion that the live text box contains "localhost:" plus the port pins down that the renamed control is found and filled.